When a tender file is imported, or an existing bid is updated, the bid name in td_BidInfo (biin_Name) always ends up as a lone double-quote character. The bidder name read from the file never gets saved. Any screen or report that reads biin_Name then shows a meaningless value. Both the new-import path and the update path should store the actual bidder name there, escaped the same way as the other text fields.

Both places that write td_BidInfo hardcode biin_Name. The UPDATE sets biin_Name='"' and the INSERT puts '"' in the second value slot. The existing comments admit this, and also admit that checker is not written. The other columns already take variables through SqlText: ZT_PGuid, corporate, cost as biin_Writer, and writedate. So checker is probably the bidder value that was meant to fill biin_Name. It is likely already collected alongside cost and corporate in GetValueList, but I still need to confirm it is in scope and populated in both routines.

The fix is to replace the literal in both statements with SqlText(checker) and rewrite the comments to match. Using SqlText keeps quote escaping consistent with the neighbouring fields, so a bidder name containing an apostrophe does not break the statement. I am not touching the missing WHERE clause on the UPDATE here. It still applies to every row, and the comment keeps saying so. If checker comes back empty, the column now gets an empty string instead of a quote, which I think is the more honest value. A test should import a tender whose bidder name contains an apostrophe and check that biin_Name holds that exact name after both the insert path and the update path. It should also check that biin_Writer still holds cost and that biin_Total is unchanged.